When settings such as zoom or "show line numbers" are committed on the icon editor's options page, they do not reach the icon editors already open in the IDE. An editor opened with File > New should pick up committed settings at once, so the options page has a visible effect without reopening the project.

This document editor wraps a baltieEditorControl. Its constructor sets up compilerErrorCommands and iconCodeClass, but it never ties the control to PersistantBaltieEditorControlSettings.DefaultPersistantSettings. Committing the options page therefore changes the shared default settings while the live control keeps whatever it had. The settings object can already track editors through AddEditor and RemoveEditor, probably so that it can push a commit to each one. So the smallest fix is to register the control at the end of the constructor, once iconCodeClass is set. Rebuilding the control or polling the defaults would be clumsier.

The other half is removal. In Dispose, when disposing is true, I unregister the control alongside ClearCompilerErrors and RemoveToolbar, so a closed document does not stay in the list. That keeps the settings from holding it alive or pushing settings to a disposed control. This happens after base.Dispose and before the field is nulled, as the existing comment requires. A test should open a project via File > New, commit a zoom of 150 and toggled line numbers from the page, and then check the editor's Zoom and LineNumberToolbar.Visible. It should also restore the defaults afterwards.